Three problems in the main form need fixing. If a user types something that is not a number from 0 to 255 as the drive address, such as "abc", the menu command fails with an unhandled exception. The program should show the usual invalid-value message instead and keep the old address. When the drive ends a calibration with an error code, the wait never finishes: the form keeps polling and keeps the raised retry count. Finally, the registry key used to read and save settings is never closed after use.

Today the drive-address handler passes whatever the InputBox returns straight to Convert.ToByte and assigns the result to Communication.slave_address. Text like "abc" or an empty string throws FormatException, and a number above 255 throws OverflowException. Nothing in the handler catches either one. I plan to wrap only the conversion and the assignment, and on any failure show messages.msg[6]. Because the assignment never runs when the conversion throws, the previous address stays in place, so I don't need to save and restore it. I considered checking the input with byte.TryParse first. A catch-all around the conversion is shorter, though, and covers every failure the same way.

For calibration, the start routine saves Protocol.maxRetry in precRetry, raises it to 10, and enables tmrAutoTar. TmrAutoTarTick stops the timer only when bit 7 of Protocol.Y is set and the low 7 bits are zero. The drive reports errors as codes 64 to 68 in the low 7 bits, so a failed calibration never matches that test. The timer keeps firing, and precRetry is probably never restored. I'll also end the check when (Protocol.Y & 127) >= 64, whatever bit 7 says. That range is wider than 64 to 68. Any low-bit value that high means the command is finished, so stopping on all of them is the right behaviour. The comment beside the precRetry assignment should say that an error also restores the retry count. I still need to look at what the stopping branch shows the user when the code is an error rather than completion.

The registry key rk is opened once when the form reads the language at startup and again when settings are saved. Neither path closes it, so I'll call rk.Close() after the language is applied and after the last SetValue. Nothing uses rk after those points in either method.

The tests should check that typing "abc" for the address shows msg[6] as the second dialog and leaves slave_address at 255, its earlier value. Other work happening alongside this touches the serial timing in Communication and the switch-option lookup. Those are covered by their own tests.